The error-notice form still uses the old names for its notice types (normal and urgent), which no longer match how the project names these values. Its references should follow the current naming so the form keeps building and still shows the right panel for each notice type.

Right now the constructor sets `tipoAviso` to `_TIPO_AVISO_URGENTE` before calling `ColocarAviso`, and the comment says this constructor always shows the urgent notice. `ColocarAviso` sizes `frMasInfo` to match `frAviso`, then uses `Select Case` on the type: the normal value makes `frAviso` visible and the urgent value makes `frUrgente` visible. The notice-type values are being renamed across the project, probably where they are declared. Any leftover reference to the old underscore names here would break the build or point at something stale. I could keep the old names as aliases next to the new ones, but two names for one value invites drift. So I am updating the three references in place and keeping the behaviour the same.

The `Select Case` has no `Case Else`, so a value matching neither case leaves both panels unchanged. This rename doesn't touch that. I still need to check where the values are declared, whether they keep the same underlying values, and whether other forms or callers still use the old names. A test should confirm that this constructor shows `frUrgente`, and that passing the normal type to `ColocarAviso` shows `frAviso`.